Region selection on the enterprise add and edit pages stops at district or town level, so records store codes like 100103 instead of the village-level region. Saving should record the full chosen region down to the village, and the list should show district, town and village.

The edit test for the canteen page (shitangxiugai.aspx) is built on the idea that a district without towns gets saved as the bare district code. It types a name, phone and stars, posts btnEdit, and expects region_id 100103 in en_info. The region data is moving to a deeper hierarchy in which every district has towns and villages under it, so the cascade always ends on a ten-digit village code. The expectation becomes 1001030101, and the test name changes from the "district without towns" wording to the chosen region.

The related tests need the same update. The add tests switch from 100103 and 10010209 to 1001030101 and 1001020901. The check that DropDownList3 goes away for a town-less district no longer holds, so it goes. The list test expects "东城区城关镇李家村<" in place of the city-prefixed text. The test should fix the exact stored code and keep the name, phone and stars values as they are.